In the exam period screen, the dialog for choosing a subject's exam candidates lets the user open the column settings for the not-yet-chosen list. There, the user can switch a column off, such as the class-section name. Saving those settings should hide that column in the list straight away, and the choice should be kept per user. This behaviour needs a regression test, so that a column switched off in the settings is reliably hidden in the candidates list.

The exam period screen lorlaVia_DotThiTheoKy opens lorlaVia_ChonDoiTuongThi when its GridColumn7 cell is pressed for the focused exam round. In that dialog, btnCaiDatTruongDuLieuSuDung_MonChuaChon opens lorlaVia_ChuongTrinhDaoTaoFieldName, which lists the user's columns with an isActive flag. The per-user state probably sits in TCT_ChonDoiTuongThi_MonChuaChon_FieldName. Nothing pins down that saving with a column unticked actually hides it in grvDanhSachChon. I want a test that fails if the settings stop being reapplied to the grid after the settings dialog closes.

I'll follow the pattern the other tests in ScreenAuditTests already use. NewExamTerm sets up a term and DropExamTerm tears it down. I select semester 2 of the current year and focus the row whose ID_dot_thi is ids(5). Then I chain the nested modal forms through DirectoryScreenTests.Steps and CatalogueScreenTests.PressCell, with "OK" for the intervening prompt. I check Ten_lop_hp before and after in a single step. The first assertion, that the column starts visible, guards against a vacuous pass. The visibility after closing is captured into a local variable and asserted once the form is disposed, so a failure inside the callback doesn't get swallowed by the UI loop.

The column setting persists per user, so the finally block must delete the current user's rows from TCT_ChonDoiTuongThi_MonChuaChon_FieldName. Otherwise later runs would start with the column already hidden and the first assertion would fail. The exam term is dropped there as well. Whether the dialog really reapplies the settings after btnLuu still needs a look in the other files; if it doesn't, the form code must change too.